When an admin adds or edits an ad on the ad update page and chooses how widely it should apply (province only, province and city, or down to the district), the saved ad still carries the city and district from the hidden drop-downs. An ad meant for a whole province gets stored as if it targeted one city or district, which quietly narrows where it shows. Both the add form and the update form should store only the levels the admin actually chose. Levels they did not choose should be saved blank.

Right now the level radio lists, rblAddArea and rblUpdateArea, only control visibility. rblAddArea_SelectedIndexChanged switches on the selected value and shows or hides the city and district drop-downs, and its comment says so plainly: hidden lists keep their selection. The add save passes ddlAddProvince, ddlAddCity and ddlAddArea SelectedValues to AddAdvertisment no matter which level is chosen. The update save does the same with the ddlUpdate* lists and UpdateAdvertisment.

That is the cause. A DropDownList that is hidden still has a selected item, usually the first entry once it is bound, or whatever the admin picked before switching to a broader level. So a province-level ad saves a real city and district. On the update page this is worse, because the lists are filled from the stored record. Switching an existing district-level ad back to province level leaves the old city and district in place and saves them again.

I could clear the hidden lists inside the SelectedIndexChanged handler. But a DropDownList has no clean "nothing selected" state, rebinding can select an item again, and the handler only runs on postback when the radio changes. The radio value at save time is what settles the question. So I decide there, inline at the two call sites, and keep AddAdvertisment and UpdateAdvertisment as they are. The rule is simple. Province is always passed. City is blank when the level is "1" and taken from the list otherwise. District is taken from the list only when the level is "3" and is blank otherwise. I am reading "2" as province plus city; the switch in the handler probably confirms that mapping, but I want to check its cases before relying on it.

One edge case is a radio list with no selection. SelectedValue is then an empty string, so this rule passes the city and blanks the district. I need to check whether the markup gives the list a default selection. If it does, that case cannot happen. If it does not, that behaviour is at least no worse than today.

I also need to look at how CM_AD_Manage and the data behind it treat an empty string for city or district. I expect it to mean "not restricted", but that is an inference. The same goes for the update page's load path: a record saved with a blank district has to come back with the right radio level and not break binding. While I am in this file, the using for MelneNex.Web.UserControls looks unused, so I will drop it. The build will tell me if anything here still needs it. The control fields the code uses, including both radio lists, are declared in the page's partial class.

Tests should save an ad at each of the three levels on both the add form and the update form, and check the stored values. Level "1" should store the province with a blank city and district. Level "2" should store the province and city with a blank district. Level "3" should store all three. One case should edit an existing district-level ad, switch it to level "1" and save, then confirm the old city and district are gone. Another should pick a city and district, switch to a broader level without touching the lists, and save.